The per-bookmaker timezone offset relative to CET is worked out the first time it is asked for and then kept until the process exits. If a process starts before a daylight-saving change in either the bookmaker's zone or CET, it goes on using the stale offset afterwards. Event times are then shifted by an hour until someone restarts the service. The offset should follow daylight-saving changes in both zones while the process keeps running. It should still not be recomputed on every call, because overrides of TimeZone may build a new instance each time.

Right now TZOffsetCET takes tzOffsetsLock and looks in tzOffsets for the bookmaker's NameEnum. It returns any value it finds. On a miss it samples DateTime.Now, computes TimeZone.GetUtcOffsetSafe minus referenceTimeZone.GetUtcOffsetSafe, and stores the result with Add. The comments say so plainly: a process that starts in winter keeps the winter value through summer. That is the bug. A dictionary keyed only by bookmaker has no notion of when the value was true.

I considered dropping the cache entirely. The TimeZone doc comment, though, warns that overrides may build a new instance on every call, and the cache exists to avoid paying for that every time. So I'll keep the cache and bound how long an entry counts as fresh. I'll add a second dictionary, tzOffsetTimes, also keyed by NameEnum, holding the UTC minute at which each offset was sampled. On each call I take DateTime.Now once, convert it to UTC, and truncate to the minute with DateTimeKind.Utc. I reuse the cached offset only when both dictionaries have an entry and the stored minute equals the current one. Otherwise I recompute from the same dateTime and overwrite both entries by indexer. Add would throw now that keys are refreshed. Keying on the UTC minute and not local time avoids the ambiguous local hour when the clocks fall back, and one minute is short enough that any DST change shows up almost at once.

Both dictionaries are read and written only under tzOffsetsLock, so they cannot drift apart between threads. Callers in the minute that straddles a transition may still get the pre-transition offset for up to that minute. I accept that. The summary comments on tzOffsets, on the recompute, and on the TimeZone property need rewording so they no longer promise a once-per-process computation.

A test should fix the clock on either side of a CET or bookmaker-zone DST change. It should check that the returned offset changes once the minute rolls over, that repeated calls within the same UTC minute return the cached value, and that several bookmakers keep separate entries.